Importing an Excel workbook crashes with a NullReferenceException when the sheet has an empty row or a missing first cell. This happens during the row loop and during the final check for the "12. Certification" section. The import should skip such gaps and keep going, not fail.

The parser loop takes each row from reader.NextRow() and reads currentRow.GetCell(0).CellComment right away. NPOI gives null for a row that was never written and for a cell that does not exist, so a blank line or an empty column A in the sheet throws. After the loop, the code goes back to the row at GetCurrentRowNumber() - 1 and reads its comment through reader.GetCell. Until now GetCell called GetRow(row).GetCell(column), which assumed the row exists, so it breaks in the same way. I am going to let the reader's GetCell return null when the row or the cell is missing. In the parser I will skip null rows and read CellComment only through a null check. I would rather not wrap these reads in try/catch, because that would also hide real errors.

reader.GetString already takes currentRow.GetCell(0) and reader.GetCell(rowNum, 0). That call probably copes with a null cell, but I still need to check it. The later condition already tests comment for null before it reads comment.String. Tests should include a sheet with an empty row in the middle and a sheet whose last row has no cell in column A. Both should parse without throwing.